The quiz-setup dialog, which shows the icon rows, the question-count combo and the topic chooser, no longer builds against the current quiz set and image helper APIs. It still reads the question counts and question ids as properties, and it applies the icon colour overlay with extension-method syntax. Neither form matches what those types now expose. The dialog should compile again and behave exactly as before: the same count choices and default, the same topic list and preselection, the same "all topics" label, and the same tinted icons.

The dialog currently relies on three pieces of `quizSet`. It treats `QuestionCountArray` as a property and projects it to strings for `numberCombo`. It treats `QuestionIdArray` as a property in three places: to seed the `ChoiceDialog`, to preselect every topic when `GetChosenTopicArray()` returns null, and in `OnTopicsChosen`, where it compares `topics.Count` to the array's `Length` to decide between the "all" text and a formatted count. It also tints icons with `icon.ApplyColorOverlay(...)` in `AddRow` and `pi.edit_pen.ApplyColorOverlay(...)` for the edit button. The quiz set type now exposes both arrays as methods. The overlay helper has to be called through `ImageExtensions`, which is the form other views already use. So these call sites no longer match.

This is the same reshaping that other views are going through. `SidebarManager.Instance`, `FirstSection`, `SectionCount` and `Surface` are becoming calls, and the other overlay sites are moving to `ImageExtensions.ApplyColorOverlay(image, color)`. I'll follow that convention here rather than add compatibility properties or a local extension wrapper on the quiz set. A shim would keep two spellings of the same accessor alive, and the other call sites show the project moving toward the method form. For the overlay, the explicit static call needs nothing new declared and matches the neighbouring views.

Behaviour should not move. The combo still gets the same count strings and `DefaultCount` as its selection. `MinSelection` stays 1. `ShowSelectAll` stays on, and the null-chosen case still checks every id. One small difference is that `QuestionIdArray()` is now called up to twice in `ShowTopicDialog` and once more in `OnTopicsChosen`. If the method builds a fresh array on each call, that is only extra allocation. It is worth confirming that it returns the same ordered contents each time, because the preselection list and the "all" comparison both assume the dialog's items and the id array agree. I'll keep the calls inline rather than caching them in a field, so a quiz set that changes between opening the dialog and choosing still compares against its current ids.

Nothing else in this file should need to change. The remaining work is elsewhere: every other reader of `QuestionCountArray` or `QuestionIdArray`, and any remaining `.ApplyColorOverlay(` extension-style call, has to be updated the same way, or the build will still fail. A project-wide search for those names is the quickest way to catch them.

A test should pin down the following:
- The count combo lists exactly the values from `QuestionCountArray()`, with `DefaultCount` selected.
- With no stored choice, opening the topic dialog checks every id from `QuestionIdArray()`.
- Choosing all topics sets `topicsLabel` to the "all" string.
- Choosing fewer topics sets it to the formatted count.
- The icon and edit-button images are still produced with the overlay colour `Theme.BackgroundColor`.